The grid menu verbs in nmMain (sort, move, resize, column setup, hide/show, orientation, row insert and filters) decide whether they are enabled by testing bits of the current grid's FlagsOfUserOperationsEnabled. They test those bits against a separate grid-operations enum in nmProjInfo. The grid's own code and the copy/paste/filter commands elsewhere in nmMain are moving to one shared set of user-operation flags. Every enable check should read the same bits the grid and the other menu code use, so that a verb is available exactly when its flag is set. Callers should also be able to raise a control message without passing an argument.

Each "is this verb enabled" method works the same way. It starts from a FlagsOfUserOperationsEnabled value, takes the grid's own g.FlagsOfUserOperationsEnabled where the code reaches that branch, and returns false when the verb's bit is clear. Only then do most of them look at the grid's shape, for example g.ColCount < 0; the orientation and row insert checks return true straight after the flag test. The filter check near the end reads the current grid's flags directly. Every one of these casts a member of nmProjInfo.GridUserOperationsEnabled to int: Sorting, MoveLeftRight, Precision, ColumnFormat, Visibility, Orientation, RowInsert and Filter.

The trouble is that the menu code in another part of nmMain already tests the same grid flags against a different source, nmGrid.nmGridCtl.UserOperations, and is being moved to nmShared.nmFlagsOfUserOperationsEnabled (Copy, Delete, Paste, Filters). If two enums describe one integer, nothing guarantees their bits agree. The nmProjInfo enum is probably not the one the grid writes from, so a verb could be offered or refused for the wrong reason. The clean fix is to point every check in this file at the shared flag set as well, so one definition governs the whole integer.

The mapping is mostly one to one: Sorting becomes Sort, MoveLeftRight becomes Move, ColumnFormat becomes Columns, Visibility becomes Hide, RowInsert becomes Insert, Filter becomes Filters, and Orientation keeps its name. Precision needs more care. Several verbs in a row test it, along with one more further down, and by their placement they look like the size and width verbs, so I map all of them to Resize. I still need to check against the method names that none of them is really a precision or format setting that belongs under Columns. I also update the comment that describes each verb as testing its own bit, so it names the shared flags instead of GridUserOperationsEnabled.

I could instead add aliases to the nmProjInfo enum. That file is already gaining aliases for other enums that nmMain names. But aliasing would leave two definitions of the grid bits side by side, which is the root of the problem here. Since the grid value is an int and the sibling menu code is already changing over, moving this file to the shared enum is the consistent choice.

There are some edge cases. The numeric values in nmShared.nmFlagsOfUserOperationsEnabled must match what the grid actually stores, or saved or default flag values will change meaning. That needs a look at the grid control and at any persisted settings. The branch that keeps the incoming FlagsOfUserOperationsEnabled instead of the grid's must receive values built from the same enum. The shape checks after the flag test stay as they are.

Separately, I give RaiseOnControlMessage a default of null for arg. Callers that have nothing to pass can then send just the code. The documented behaviour already covers a null argument, since a handler exception is logged with "null" in that case. The method is virtual, so any override should declare the same default; otherwise calls through the derived type see a different default. For tests, I would give each verb a grid whose flags have only that verb's bit cleared and expect false. With all bits set, the result should depend only on the grid's shape. I would also check that the filter check follows the Filters bit. Finally, I would raise a control message with no argument and confirm the handler receives null.